The waveform drawing in this user control throws an IndexOutOfRangeException when the sample buffer holds exactly the number of records it covers. Both drawing loops read the record after the current one on every pass, so the last pass reaches one record past what was captured. Callers now have to pad sampleData with an extra record to avoid the crash, and any buffer that isn't padded breaks rendering. The control should draw correctly from a buffer without that spare trailing record and should draw exactly as it does now when the record is there.

Each of the two drawing loops runs an index from 0 up to lineNum. On every pass it loads currentBits and hatchBits from the record at offset sampleSize * (index + 1). It picks PacketPosAllOnPP or PacketPosPP depending on monitorMode, and adds ByteWidth * 2 for the hatch byte. The comment above the first loop states the assumption outright: since the index goes up to sampleCount-1, the read reaches index sampleCount, so sampleData needs one record beyond sampleCount. Any caller that sizes the buffer to exactly the records it covers triggers an out-of-range read on the final pass.

The fix is to guard the read with the length check (index + 2) * sampleSize <= sampleData.Length, so the next record is read only when all of it is in the buffer. I'm testing against the end of the whole record, not just the byte being read. The channel offsets plus ByteWidth * 2 should stay inside one record, so checking the full record covers both reads without duplicating the offset arithmetic for each mode. When the check fails, currentBits and hatchBits keep the values from the previous pass. The comment I'm replacing doesn't say whether values read on the last pass are drawn. I still want to confirm in the loop body that nothing after the read on the final pass uses currentBits or hatchBits to place a pixel. If something does, the stale value would quietly change the output.

I considered two alternatives. One is to shorten the loop to lineNum - 1 passes. That would also skip whatever the last pass does with latestBits and the other state, which changes what gets drawn. The other is to enlarge or pad sampleData wherever it is built. That leaves the crash in place for any caller that forgets, and these loops can't know every caller. A local bounds check keeps the iteration count and all drawing logic the same and only skips a read that has no source.

Edge cases: when the buffer does carry the extra record, the condition is true on every pass, including the last, so rendering is unchanged for current callers. When lineNum is 0 the loop doesn't run. If sampleSize were ever 0 the check would always pass. That would be odd data, but it is no worse than today. The same pattern sits in a second loop further down, where the outer bit index is i and the loop index is j. I need to guard it the same way, or the crash just moves there. The comment also needs rewriting so it no longer claims the extra record is required.

A test should render a sheet whose sampleData length is exactly lineNum * sampleSize, in both monitorMode and non-monitor mode, and check that no exception is thrown in either drawing path. A second test should render the same data with one padding record appended and assert the drawn output is identical. That pins down the claim that the final pass's read never affects the picture.